The German trumpeter's tutor-booking test does not walk the real onboarding flow. It starts from a pre-signed-in install instead, so the trumpet path through onboarding is never exercised. The trumpet has no onboarding songs, so its song page can only be passed with Skip, and that path needs to be covered end to end like the violinist's.

Onboard drives a new violinist from the InitialPage through a fixed table of taps, each paired with the page it should lead to. It sends "tap" plus the label and waits for "== Onboarding{next}Page", ending at the free-trial paywall. The table assumes a song exists to pick: it taps "Ode to Joy" and then "Continue" to reach GreatChoice. For the trumpet there are no onboarding songs, so that step cannot succeed, and the Continue after it has nothing chosen. I'd rather not duplicate the whole table for one instrument. Instead I'll add an optional skipSong parameter that defaults to false, so existing callers keep today's behaviour. When it is set, the "Ode to Joy" step is filtered out, and the step whose next page is GreatChoice taps "Skip" instead of "Continue".

The support test then builds the trumpet app and waits for InitialPage before calling Onboard with skipSong. It no longer uses SignedInInstall, and afterwards it expects "Your First Trumpet Notes". The Skip control probably sits in the choice page's footer, which may start hidden, so the footer setter also has to make ItemsFooter visible when a view is assigned. The test itself pins down that Skip on an empty song page leads to GreatChoice and that the rest of onboarding completes.